Void Fiend's renderer lookup still goes through the EclipseSkinRuntimeFix helper. That helper is being folded into the Rex skin pack as its renderer lookup, so the Void Fiend mesh-reading path must use the pack's lookup. Otherwise it no longer resolves once the old namespace is gone.

Right now this code loads the Void Fiend base parameters, throws if they are unavailable, and calls EclipseSkinRuntimeFix.NativeRenderers.GetSkinRenderers<Renderer>(modelPrefab, true, parameters). It then picks the SkinnedMeshRenderer named Target with Single. Single throws on zero or several matches. That makes the lookup's handling of renderers that share a name matter here. The pack's version probably keeps every best-ranked renderer of a clash, preferring skin data, then base renderers, then a known native path, else all of them, and warns about each renderer it drops. I only change the call to RexSkinPack.RendererLookup.NativeRenderers and keep the same arguments and the fully qualified form. That form avoids a using that could become ambiguous.

OrangeFormSwitch makes the same call, and another file's using directive also moves to RexSkinPack.RendererLookup, so those get updated together. I still need to check for any other remaining references to EclipseSkinRuntimeFix. Tests should pin down two things. First, IsKnownNativePath strips only the root's "(Clone)" suffix. Second, Select keeps unique names, keeps the best-ranked members of a clash, and logs each dropped renderer by its path.